The retirement list form refers to its one grid by more than one name. Its add-from-list and reload code say FlexDSNghiHuu, while the approval-change handler in another part of the same class uses a different name. All parts of the form should refer to the grid by the single name the form declares for it. The form should then build cleanly and behave as it does today. Adding people, committing open edits, rebinding and autosizing should all keep working. Similar clean-ups are under way in sibling forms.

The add-from-list handler first checks whether FlexDSNghiHuu has a DataSource. Only then does it collect the IDs already in m_DSActived. Otherwise it uses only the retirement list's IDs. After the pick dialog returns OK, it calls FinishEditing on the grid so an open edit is committed before rows are added to the view. Two rebind blocks set m_EndLoadUI to False, assign m_DSActived as the DataSource, autosize the columns with AutoSizeColWithArrCol, set the flag back to True and call UpdateStatistic(Status1). In Pheduyet_Changed, the grid is being moved to m_Grid. The problem is a naming mismatch, not the logic.

I will point every reference in this part at m_Grid. I considered a property that aliases the old name to the new control, but that keeps two names alive for one grid, which is the confusion I want to remove. I am leaving behaviour as it is. The m_EndLoadUI guard around the rebind stays, as do the DataSource check, the FinishEditing call and the statistic update. Before finishing, I still need to confirm that m_Grid is declared with this grid type, since FinishEditing and AutoSizeColWithArrCol must exist on it. I also need to search the project for leftover uses of FlexDSNghiHuu and c1gDanhSach in this class, including event Handles clauses and designer wiring.

A build pins down most of this. Beyond that, a check should cover three cases: adding people before the grid is bound, which should filter only on the retirement list; adding after binding, which should also exclude rows already shown; and adding while a cell is in edit, which should keep that edit. Reloading should still size the columns and refresh the status counts.